A warehouse source file in Fendezo.Muitine.Warehouse pulls in many namespaces it no longer needs, including laboratory, tax, structure, authorization and ERP message namespaces. This ties it to those assemblies for no purpose. The file should declare only the namespaces it actually uses, so the warehouse project builds on less.

The file opens with a long list of usings. Some of them, namely Fendezo.Klevas.Core.Controls, the Muitine Core application, controls and document namespaces, System, Klevas Core Orm and Basic Classification, are probably still referenced by the body. The rest look left over: Klevas Structure, the Warehouse StructureItems and Laboratory (with EDoc) namespaces, the MsPerformerTracking and Foreignpart message namespaces, Pdff and Erp.Message, Core.Document.Authorization, and the Taxes.System tree including TaxesStructure and Preferences. Other code in the project is moving to smaller local types, such as warehouse head and table classes, a question event args type in Core.Document, and a Customs tax calculator. So I drop these usings rather than keeping project references alive just for them.

The risk is an extension method or type that is resolved implicitly through one of the dropped namespaces. I still need to check that the file compiles with only the kept usings. If something fails, I add back the specific using or point the code at the new local type. I won't silence the error by qualifying names. No behaviour changes here, so the test is simply that the warehouse project builds and its existing tests pass.